Filtering customer records by a date field breaks when the user picks a single date instead of a range. The range value is expected in a "start - end" form, and without the " - " separator the query build fails instead of returning results. A single date should be accepted and treated as a one-day range, on both the SQLite-style branch and the SQL Server branch.

In this date-filter case, both the "3" branch, which builds a substr/datetime comparison, and the default branch, which uses CONVERT(varchar(10),...,120), build the upper bound from strSsz.Replace(" - ", "|").Split('|')[1]. When strSsz holds a single date with no " - " in it, Split yields one element. Indexing [1] then throws an index-out-of-range exception, so the whole search fails. The lower bound uses [0] and is fine either way.

The smallest fix is to pick the index from whether strSsz contains " - ": use 1 when it does and 0 when it does not. A single date then becomes both the lower and upper bound, which gives a one-day range. I'm keeping the existing string-building style rather than splitting once into a local variable, to stay close to the surrounding code. I need the same edit in both branches. A test should cover three inputs: a proper "a - b" range, which must behave as before; a single date, which must produce the same value on both sides; and, probably, a value that uses "-" without spaces, because the date text itself contains hyphens and must not be split apart.